Some small-parts tests end with lines that prove nothing about the code under test. One checks an event the test fires itself, one makes a call whose effect nothing checks, and one asserts a default field. They inflate coverage and mislead readers, so I want them gone.

The soulstone test ends with an unrelated block. It wires a StringEvent to a list, clicks a new FlexTouchBehavior, then calls evt.Invoke("tap") itself and asserts the list holds "tap". That passes whatever OnPointerClick does, because the behaviour is never connected to the event. The physics test ends with UpdateHelper.SetDirty(fsm.Fsm) after its last assertion, so the call is only run, never checked. The reporter test ends with Assert.Null on a freshly built Images' clearImage, which checks only a default value.

I could rewrite each into a real check, for example hooking FlexTouchBehavior's own event and asserting the tap reaches it. But I don't know yet what each component exposes, and that needs its own look. So for now I delete the three spots and leave each test's own assertions as they are. This matches the nearby tightening of loose assertions in the creation tests. If touch handling or SetDirty matter, they deserve dedicated tests with real assertions.